The units tests only cover the squad screen when it is entered directly through its view state, with the nav bar already in the top bar. Nothing checks the path a real player takes. That path starts at the main screen, goes through the heroes button into the squad screen's game state, and ends with tapping a portrait in the roster to open that unit's details. I want a test that follows this path against a fresh server. It should check that the details popup appears and shows the tapped unit's name, level and health. Without that, a break in this everyday flow would go unnoticed.

At present, StartAtTheSquadScreen does everything in one piece. It points GAME_DATA_DIR at a fresh temp directory and starts a GameServer.Server on a free port with seed.json. It boots, signs in as a guest with a name and the EULA, and waits for the main screen and its ally list requests. Then it enters EditFormationScreenState directly and waits for EditFormationScreenElements. A new test that has to begin at the main screen can't reuse this helper, because the helper always carries on to the squad screen.

So I'm splitting it. StartAtTheMainScreen keeps the boot, sign-in and main-screen wait, and returns the server once the ally list has settled. StartAtTheSquadScreen then calls StartAtTheMainScreen and goes on from there, which leaves the existing squad tests behaving as they do now. I could have copied the boot sequence into the new test, but that would put two copies of the sign-in steps in the file, and they would drift apart. I'm adjusting the doc comments to match the split.

The new test taps "BuiHeroesButtonElement" and waits up to 600 iterations. It waits for three things together: the active state is EditFormationScreenGS, that state is Initialized, and a "UnitButton" is shown. The roster buttons probably come from async requests, so waiting only on the state type could tap before any portrait exists. Next it taps "UnitButton" and waits for UnitDetailsPopupElements.

The assertions check that the active state is UnitDetailsPopupGS. I don't know which unit the first button belongs to, so I find it by matching names. I look in Domain.Roster.Units for the unit whose localized UnitDef.DefaultName equals the text of "UnitTitleLabel". I then compare its Level with "CurrentLevel" and its Health with "HPLabel". First throws if no name matches, which would still fail the test with a clear cause. Two units sharing a display name would be ambiguous. That probably doesn't happen with the seed roster, but it needs a look.